In the "insert gravity point" command, the set that holds the candidate generic model family types is named as if it held face-hosted symbols. In fact it holds the opposite: only symbols with no hosting behavior. The code carries a comment apologizing for the misleading name. Anyone reading or changing this flow can easily misread which families are offered to the user. I want the name to describe what the set actually contains, so the apology is no longer needed. The command's behavior, messages and offered families stay exactly as they are.

The method collects every element type in the active document under OST_GenericModel. It keeps the FamilySymbol instances whose hosting behavior, as reported by HostUtils.GetFamilyHostingBehavior, equals FamilyHostingBehavior.None. Their ids go into a HashSet called hostedByFace. If that set is empty, the method shows the "messageNoPointBasedGenericSymbols" message box and returns. Otherwise the set is handed to browserForm.InitializeForSpecifiedFamilies. The name hostedByFace is simply wrong: the filter admits only non-hosted, point-based types. A comment has to explain "despite the set's name".

I'll rename the local to pointBasedSymbols. That matches both the filter and the localization key used in the empty-case message. I'll also reword the comment so it just states that only non-hosted point-based generic model types are offered. A name like nonHostedSymbols would be just as accurate. I prefer point-based because the user-facing message already uses that term. The variable is local, so the rename touches only its declaration, the Add call, the emptiness check and the argument to InitializeForSpecifiedFamilies. Nothing outside the method depends on the name. The same cleanup is happening for similarly misnamed locals elsewhere: a schedules collector, a base-offset value and a supplementary angle.

The emptiness check still tests for null even though the set is always constructed. I'll leave that condition logically unchanged and only rename it, so behavior stays identical. This is a pure rename, so no new test is strictly required. If the command has coverage, the useful check is still the existing one. With no generic model type that has FamilyHostingBehavior.None, the info message appears and the browser form does not open. When such types exist, exactly those ids reach the browser.